On the Selmetra W Prism device repeater, polling stops after any two failures since the mode started, even when many successful ticks come between them. An occasional hiccup during a long remote-control or logging session therefore ends it for no real reason. Polling should stop only after two failures in a row; a successful exchange should clear the earlier failure.

Right now numFails counts every failure since the current mode started and nothing lowers it on success. The comment on the field says so, and so does the one in the RemoteControl case of OnTimer. OnTimer stops a mode when the tick fails and numFails is above 1. So two scattered failures hours apart kill a session that was working fine, and that is the bug. The increment and the reset at mode start stay where they are. I only need success to clear the counter. Each handler already has a single success exit that returns true: the remote-control screen update after it fires SelmetraScreen_Updated, the logging-data path after it fires LoggingData_Updated, and the third handler's final return. I'll set numFails to 0 just before each of those returns. I won't reset in OnTimer based on the return value, because the counting already lives close to the handlers, and I'd rather keep it there.

I also need to rewrite both comments so they say "in a row". A test should cover three cases. Fail, succeed, fail keeps polling. Two failures in a row stop it. A failure right after a mode starts doesn't stop it. I still need to check that the increment really happens inside the handlers on every failure path, so the new reset can't hide one.